When a SpriteDrag is switched off while the user is still holding it, its drag never ends: the end-drag listeners are not called, so steps that stop a spoon when it is full leave hints, sounds and progress in a half-finished state. Turning the component off mid-drag should end the drag exactly as letting go does. If the object is only hidden or destroyed, for example when a step is left mid-drag, nothing should fire.

Right now SpriteDrag only calls OnEndDragAction from the pointer-release branch. OnDisable just clears m_Dragging, so disabling the component mid-drag swallows the end. A later PointerUp then finds nothing dragging. Step scripts that disable the spoon themselves when the bowl is full therefore never run their end handler. I'll move the release logic into one EndDrag method and call it from OnDisable too. That call happens only when m_Dragging is set and `enabled` is false. OnDisable also runs when the GameObject is deactivated or destroyed, and in those cases `enabled` is still true. The guard lets me tell "turned off" apart from "step went away", and in the second case raising end on a dead step would be wrong.

The test has two halves. First, disable the drag while it is held, then release: the log shows "end Spoon" exactly once. Second, re-enable it, press again, switch steps with Go, then release: nothing beyond "begin Spoon" is logged. ColliderEvent's OnDisable should also get a fresh list instead of clearing the old one. That is probably because end handlers triggered during disable may still be iterating it.